When one of the token requests in GenerateTokensAsync fails, the failure can go unnoticed: the method can return a partial set of token responses as if everything succeeded, and may even return before every started request has finished. Callers need the method to wait for every request it started and to rethrow any failure, as its own comment already promises.

GenerateTokensAsync wraps each request in a task, unwraps it, adds the continuation to activeTaskList, and starts it. At the end it awaits Task.WhenAll(activeTaskList). activeTaskList is a ConcurrentBag, and the method probably uses it to track in-flight work, taking entries out as they finish (this needs a check against the throttling code). If so, WhenAll only sees a snapshot of whatever is still in the bag. Tasks that already finished, including faulted ones, are left out, so their exceptions are never observed. That breaks the comment saying WhenAll rethrows after all started tasks end.

Rather than change how activeTaskList is pruned, which the concurrency limiting may depend on, I will keep a separate startedTaskList. It only ever grows, and every continuation is added to it right before task.Start. The final await then uses this list, so every started request is awaited and every exception surfaces. A plain List is fine as long as the adds happen only on the enumerating thread, which I should confirm. The result order still follows completion. A test should make one request's body throw and assert that GenerateTokensAsync throws. It should also confirm that a run with no failures returns one response per request.